The USPS shipment type calls account-repository members named `c()` and `b(...)`. Nobody can tell from those names what they return. Readers should see at once that these calls fetch all accounts or fetch one account by ID, so that activation, Express1 lookup and rate requests are easy to follow and maintain.

In `UspsShipmentType`, `ActivatePendingAccounts` builds its refresh tasks from `UspsAccountRepository.c()`. It filters out accounts where `PendingInitialAccount == 1` and waits on them all with `Task.WaitAll`. The Express1 account lookup and `CreateRequest` both resolve a single account through `UspsAccountRepository.b(id)`, with the ID coming from `settings.UspsAutomaticExpress1Account` or from `shipment.Postal.Usps.UspsAccountID`. The names `c` and `b` are unclear and say nothing about what they do. I am pointing these call sites at `GetAllAccounts()` and `GetAccountById(...)` on the repository. These are descriptive names for the same operations, and I am not adding any new wrapper or helper in this class.

The filter, the null handling (a missing account still gives an empty username in the request) and the refresh logic all stay as they are. The repository itself has to expose those names, and other callers of the old members probably need the same update. One related file now builds an `Express1UspsAccountRepository` for the Express1 rate service, and another reads iParcel accounts through a repository instead of a cache. Tests should check that a known ID still resolves to the right account, that an unknown ID gives an empty username, and that only accounts passing the filter get refreshed.